In the Battle Royale test scene, the underworld boss fight has no place of its own and no floor. The boss-fight player is the match's player prefab itself, not a player standing in an arena. I want the fight to happen in a separate space high above the map, with a floor the player stands on. When the server respawns the player from the boss fight, the player should come back down onto the map near ground level, not somewhere arbitrary. That is what the boss-fight test needs to be able to check.

BuildBossFight currently creates BossParent at the origin. It adds an inactive "BossFight" child carrying the BossFightHandler and sets m_BossPlayer straight to the player prefab the match spawns from. Nothing gives the fight a location or any ground. So the fight's player, timer and chasing boss all share the map's own space, and the fight spawns the local player from the bare prefab with no floor under it. After RespawnFromBoss there is no clear relation between the fight's position and where the player lands. The test can't assert anything about the respawn height beyond "a player exists".

I'll put the fight at a fixed arena point 200 m above the map's origin and move BossParent there. I'll give the inactive fight object its own ground from Scenes.Ground(), parented with worldPositionStays false so it sits at the arena. Because the ground is a child of the inactive object, it only appears when the fight turns on. For m_BossPlayer I'll use a copy of the prefab instantiated at the arena, wrapped in AssetScope.Of, rather than the prefab itself. That way the fight's player starts standing on the arena floor. Moving the prefab, or using it as-is, would leak into the match's normal spawns.

BossFightHandler.GetCurrentPlayerPosition probably returns the player to the map point under the fight. Placing the arena straight above the origin is meant to make that land on the map; I still need to look at how that method computes the position. The test should pin that, after the respawn, the local player's m_hip lies between 0 and 2 m in height: on the map, 200 m below the fight, not left up at the arena.